In the test accessor wrappers, the constructor and the static AttachShadow method take a parameter named just "a". That name says nothing about what it is. Readers and IntelliSense users have to guess that it is the object being wrapped. The parameter should get a descriptive name, the same across every accessor class, with no change in behavior.

Right now Extent_Accessor(PrivateObject a) passes "a" on to the base constructor. AttachShadow(object a) wraps "a" in a new PrivateObject built with m_privateType. In both places the value is the instance being shadowed. In the constructor it is already a PrivateObject. In AttachShadow it is the raw object. I'll call both "target", because it names what the wrapper points at and works for either case.

The same pattern shows up in the other accessor classes: SimConfig, Source, ICalc_Impl, Wall<T>, BetterTextBox, SimpleCalc, SuperCudafier, Form1, AirIntrinsicProperties and GridSettings. I'm renaming all of them together so they stay consistent. This is only a rename, and callers probably pass the argument by position. Anyone calling with a named argument "a:" would break, though, so I still need to search the tests for that. No behavior test is needed. A build plus the existing accessor-based tests passing is enough to confirm it.